When an SVG drawn onto a PDF page with DrawSvg contains a group that carries a transform, such as translate(3,4), the shapes inside the group are drawn without that transform and land in the wrong place. Group transforms should apply to all of the group's children, so nested SVGs render correctly.

In the drawVis lambda, g.Save and the loop of MultiplyTransform calls sit inside the check on vis.Path(renderer).PointCount > 0, and g.Restore is called before the children are visited. A g element has no path points of its own, so its transform is never applied. Even for an element with points, the state is restored before the recursion, so the children never inherit the transform. The fix is to save and multiply the transforms at the start of every element, whether or not it has points, and to restore only after the loop over the children. The transform then scopes the whole subtree but still cannot leak to siblings. I keep the null fallback to an empty SvgTransformCollection. The cost is a harmless Save/Restore pair for elements that have nothing to draw.

A test should render a rect inside a translated g and read the PDF content stream. It should check that the "1 0 0 1 3 4 cm" operator comes before the red fill "1 0 0 rg", with no Q between them. That proves the fill happens while the group's translation is still in force.